The customer address book search fails whenever the configured stored procedure name (SysDataSP) contains spaces, reserved words or a closing bracket. The search should run reliably for any valid, possibly schema-qualified procedure name without anyone needing to pre-format it.

Right now Search() in AddressBookCustomer_Search builds its command by putting "exec " and SysDataSP straight in front of the parameter list. A name such as "dbo.My Proc" or one containing "]" therefore produces broken T-SQL. I want to delimit each part of the name. A name may be schema-qualified, so wrapping the whole string in one pair of brackets would wrongly treat "dbo.Proc" as a single identifier. Instead I split on '.', bracket each part, double any ']' inside it, and join the parts again with '.'. This is a LINQ Select, so the file also needs System.Linq. I keep it inline rather than adding a shared helper, since only this one spot needs it.

There are edge cases. A name that is already bracketed, such as "[dbo].[Proc]", would get wrapped a second time. A dot inside a bracketed part would be split in the wrong place. Whether stored values ever look like that still needs a look.

A test should pin down three things: "dbo.Proc" becomes "[dbo].[Proc]", an embedded "]" comes out doubled, and a name with a space stays a single delimited part.